The test helper that answers the mushroom guess-number quiz returns as soon as the quiz reports a correct answer. The view actually closes half a second later, so the test can carry on while the quiz is still open. The helper should wait for the real end of the view, and it should only read the question once its text is filled in.

Right now AnswersRightly waits only until questionTxt's game object is active. Then it reads the two numbers from cellList, picks the smaller or the larger depending on whether the question says "点击数字小的", calls SelectAnswer, asserts isCorrect and returns 6. Two things go wrong. First, the object can become active before the question text is set. In that case the comparison against "点击数字小的" sees an empty string and may pick the wrong cell. Second, the view ends about half a second after a right answer. So the caller moves on while the quiz still exists, and whatever it checks next, probably the 6 going out, may not have happened yet.

I'll make the first wait also require questionTxt.text to be non-empty. After the correctness assertion I'll add a RunUntil that waits for the quiz object itself to be destroyed, using Unity's overloaded null check through !quiz. I'll also update the doc comment to mention the delay. The test then pins down that a right answer really closes the view.